The Result and Nothing types are referred to under several different qualified names across the code: haxe.root.Result, plain global Result, model.system.Result, model.entities.Nothing, model.system.Nothing and global Nothing. They should all live in and be referenced from one place, the model namespace, as model.Result and model.Nothing. As long as callbacks name them differently, a Result made in one place may not be recognised by a callback expecting another, and the code is hard to follow. The quest-result callback in model.system is one of the places that needs to match, and its behaviour must not change.

This callback takes its result from __fn_dyn1, or from the float slot when the dynamic slot is undefined, and treats it as haxe.root.Result. It then switches on result.index. Index 0 passes the error message on as Result.Error. Index 1 casts params[0] to model.entities.Nothing. If gdqCom[0].activeQuestID equals default(string), it reports Error("No active quest"). Otherwise it works out expiration as the start of the next day in milliseconds and returns Result.Success holding the quest ID, the UUID, 8 and the expiration. The logic is sound. The problem is the type names: other callbacks expect global::Result or model.system.Result. A value produced under one name probably fails the cast or genericCast in a callback that expects another.

I will change every reference here to global::model.Result and global::model.Nothing and leave the control flow, the messages and the expiration arithmetic as they are. A using directive with a short name would be shorter, but this file qualifies everything with global::. It also sits inside namespace model.system, where a bare Result could bind to a leftover model.system.Result if one still exists. So I keep the full global:: qualification, which resolves the same way wherever it appears.

This only works if it is done everywhere at once. The sibling callbacks in model.system and model.component.player have to move too, including stopOnError and completeStep and the Nothing.Success values. The definitions of the types themselves have to end up under model. Stray imports such as using model.config should be checked and dropped if nothing needs them any more. Tests should cover all three outcomes here: an incoming Error is passed through with its message unchanged, an empty active quest gives "No active quest", and a set quest gives Success with an expiration at the start of the next day. A test should also check that a Result built by another component's model.Result.Success is accepted by this callback without a cast failure.